The LoRa info query reports Success even when the underlying get or send fails. Callers can only guess at failure from an empty placeholder DTO, and only the exception path ever returns Failure. Separately, the device-family check (firmware major version 6) throws a NullReferenceException when the firmware query throws, and it compares against garbage data when the query merely fails. I want both to report failure honestly, and I want the family check to answer false instead of crashing.

Both return paths in the LoRa info method hardcode ResponseStatus.Success. After the switch on the send status, the branch that runs the get builds the response with Success even if getTunnelStatus1 is a failure. The default branch does the same with the failing send status held in responseStatus. I'll return getTunnelStatus1 and responseStatus on those paths, the way GetLoraOMSId already reports its get status. The DTOs stay the same: the loaded info on one path, new LoraInfoDTO(false) on the other. Callers that currently treat Success plus an invalid DTO as failure still behave correctly. Callers that only check the status will now see the real failure, so their handling probably deserves a look.

The family check dereferences GetFirmwareVersion().FWSoftwareVersionDTO.DeviceVersionDTO.Major directly. The old comment says the DTO is null when the query threw, and that a non-success status leaves the struct unfilled. I'll check three things in order: ResponseStatus is Success, FWSoftwareVersionDTO is non-null, and Major equals 6. That way a failed query returns false rather than a misleading answer or an exception. The reentrant SyncObject note still applies. Tests should cover: LoRa info returns the failing send status with an empty DTO; it returns the failing get status; and the family check returns false for a null DTO and for a non-success status.